When the unit system component gets a factor but no name, the incoming unit name is kept. The result is a rescaled unit still labelled with the old name. A name should be overwritten whenever a name or a factor is given, so a factor alone should leave no name.

Right now the component starts from the incoming unit system, or from meters when none arrives. A given name then replaces the name, and a given factor multiplies the existing factor. Nothing touches the name when only a factor is supplied, so the old name carries over onto a value whose factor no longer matches it. The rule I want is that the name is overwritten whenever a name or a factor is given. With only a factor, that means setting it to null.

The simplest place to enforce this is just after `attr` is chosen. When `name` is null and `factor` is not, I rebuild `attr` without a name, before the existing replace-and-multiply step runs. That step then still scales the original `Factor` as before. An active-space value is rebuilt from its `ActiveSpace` alone. Otherwise I rebuild from `BaseSystem`, a null name and the current `Factor`. I still need to check whether the later code handles a null name on its own. If it only replaces the name when one is given, this early reset is needed.

A test should feed a named unit system plus a factor of 2 and check that the name is null and the factor is doubled. It should also check that giving a name with no factor still keeps the factor unchanged.